The lobby guide test enters as a level 12 player, but the guide's opening line, dialog 103, greets a player who has just come off the tutorial and reached the lobby. The test should show the guide to a fresh level 1 player who is past the tutorial, so it checks the case the guide is actually meant for.

Today LobbyGuideTalksOnTheHomeAndTellsTheServerItIsDone enters the lobby with only NavigationDone cleared, so the player keeps whatever experience the base fixture gives. The comment says that player is level 12. Meanwhile dialog 103 in the table data now reads "Welcome to the lobby! New places open as you level up." instead of "Welcome back!". That line only makes sense for a brand-new player. A level 12 player seeing the lobby guide for the first time is a state the game probably never reaches, so the test exercises the wrong case.

I set Exp to 0 in the same EnterLobby lambda, alongside NavigationDone = false, and leave the fixture untouched. Other tests rely on the higher level, and some lobby places probably need it. I also rewrite the comment to describe a level 1 player past the tutorial.

The assertions stay the same: the dialog is active, it shows string 103, the two talks come one after another on taps, and the guide ends marked done with the server told. Still to check: that zero exp maps to level 1, and that nothing on the home screen hides the guide at that level.